The backup service now reports status as "Success", "Error" and "Started" as well as the old "SUCCESS", "FAILURE" and "ONGOING". The status handling ignores the new values, so completed, failed or running backups are not shown correctly. All the values should be handled the same way.

The switch on the service's backup status string matches only the upper-case names "SUCCESS", "FAILURE" and "ONGOING". A service that sends "Success", "Error" or "Started" falls through, so the controller never calls SetBackupStatus with SYNCED_SUCCESSFULLY, never reads service.backupError, and never runs the in-progress check. The simplest fix is to add each new string as a fall-through label on the matching old case. That keeps the FAILURE branch, with its service.backupError lookup and the handling of an empty error, and it keeps the ONGOING rule that counts as in progress only while the device reports INPROGRESS and otherwise shows error 153. Lower-casing the input would not help, because the names differ in wording as well as case.

The top-pane and button code also needs the new enum members (Error, Waiting, NotYetRun, NewService and others) mapped onto the existing visuals. Tests should check that "Success", "Error" and "Started" lead to the same outcome as their old counterparts, including Started when the device is not INPROGRESS.